The CU models built from CRitenuteOperate and the 770 models built from CRitenutePagate both use the same logic: group the detail rows by condominium, keeping the order in which each condominium first appears, then build one model of the fiscal year per condominium. Today that logic is copied into each class. It should live in one shared place, so that both stay in step when it changes and behaviour stays exactly as it is now.

Right now CRitenuteOperate.InizializzaModelli and CRitenutePagate.InizializzaModelli are the same apart from two types: the model type (CFiscali_Modello_CU or CFiscali_Modello_770) and the detail type, used for the per-condominium collections and for the cast in the loop. Each one keys a Dictionary on LinkCondominio.Id and keeps a List of condominiums so the first-appearance order is preserved. Then it creates a model, sets LinkCondominio and AnnoFiscale, and calls InizializzaModello with MainGestoreFiscali.Catalogo_NuovoInvio. I'm moving this into a generic module function, FISCALI_InizializzaModelliPerCondominio, with the constraint TModello As {CFiscali_Modello, New}. That way LinkCondominio, AnnoFiscale and InizializzaModello are called through the base type, which probably needs a check to confirm CFiscali_Modello exposes all three. I'm passing the detail type as a Type argument rather than a second generic parameter, since it is only needed for the CPerCollection constructor.

The loop variable becomes Object, so lD.LinkCondominio is a late-bound call. This depends on Option Strict being off in the module, which I should confirm. One difference: a row without LinkCondominio would now fail at run time rather than at the cast. Tests should check that the grouping and the order are the same, and that the returned collection holds the right model type for both callers.